The tutorial scene builds its AudioManager by hand, with its own clip counts and an empty PA system, while other scenes do it differently again. Every scene should get the same fully populated audio setup, differing only in source count, so that no clip or PA index used at runtime falls outside an array.

Today the tutorial builder adds an AudioManager and fills it by hand. It creates eleven sources and sizes each clip library to a number picked for the tutorial, some with a single entry. It gives PAsystem an empty array. The main level has its own MainAudio with twelve sources, two PA sources and 25 clips per library. Another scene creates eight sources with only generic and eventClips filled. These hand-picked sizes drift apart, and any index a script uses beyond them fails. The empty PAsystem in the tutorial probably breaks any PA playback there.

I am moving to one shared builder that takes only the source count. It always adds the two PA sources and gives every library 25 clips. Tuning sizes per scene invites the same drift again, and the larger arrays cost nothing. The tutorial keeps assigning its own PlayerZone after the call. The main level now creates its reverb zone on a separate "PlayerZone" object. A test should check that the tutorial has 11 sources, 2 PA sources, every library non-null with 25 clips, and PlayerZone still set to its zone.